Many unrelated sizes in the menu are tied to the status bar height. These include the drag ghost's padding and the offset of its hint line, the width of the shimmer highlight on labels, scrollbar minimum thumb lengths, dialog margins and collapsed strip height. So if anyone retunes the status bar, all of these change along with it, which is unexpected. I want each of these to keep its current fixed 24-unit size no matter what the status bar height is set to. The status bar should then be adjustable on its own.

Right now DrawDragGhost widens the ghost by StatH * u beyond the wider of the name and hint texts. It also draws the hint text at y + StatH * u, just under the name. The shimmer in the label drawing builds a LinearGradientBrush whose start and end points sit StatH * _u either side of the moving x. None of these has anything to do with the status bar. StatH was probably picked because its value happened to be the 24-unit spacing wanted. The same borrowing shows up in other partial files of RainwireMenu: scroll thumb minimums, dialog box insets, panel inner left, StripH, pill gaps and help row height. HelpH is also used as a 28-unit step there.

I considered adding a new named constant for "24 units", but that would just move the false coupling to a new name. It would also suggest the drag ghost, the gradient and the scrollbar are meant to move together, and they are not. Writing 24 * u directly at each site keeps every layout decision local and makes the meaning plain. The comments that explain these sizes in terms of StatH (the thumb minimum, the pill gap, the glyph highlight falloff) need rewording to say 24 units. In the scrollbar thumb length helper I use 24.0 to keep the arithmetic unambiguous.

If StatH is currently 24 this is purely a refactor, and nothing should render differently at any scale u. A useful check is that a ghost with a hint still places the hint below the name at y + 24 * u. Another is that the shimmer gradient spans 48 units centred on x. After this, changing StatH should only move the status bar. I still need to search for any remaining StatH and HelpH uses outside the status bar and help code.